In ProfileItem2, the friend-handling code calls methods on the session's friend data whose names say nothing: LAEGPEJEOII, JJMACFBCJHG and GPINODDJEKP. The reject-request handler and the friends-section refresh are hard to read and easy to misuse because of this. Give these calls names that say what they do: dropping a pending request, checking whether friends can be shown, and counting activity. Behavior must stay exactly the same.

Today, HandleRejectFriendSuccess hides the connecting animation and calls LAEGPEJEOII(selectedProfile) on profileData.DropChanceTable. After that it marks the data dirty, refreshes the content page and clears the selection. The friends-section code checks JJMACFBCJHG() to choose between the friends view and the no-friends view. It then calls GPINODDJEKP() twice. The first call checks for zero, which picks the intro text. The second call fills friendsEventsCountText. Going by the flow, the first call drops the rejected request. The second decides whether the friends view shows. The third returns the total activity count. So I rename them to RemoveRequestById, CanShowFriends and CountTotalActivity. Other parts of ProfileItem2 are moving the same container to clear verbs in this pass, such as UnfriendUser, HasRequest, AcceptRequest, IsFavorite and CountTotalPending, so these names fit with those.

This is a pure rename. Control flow, localization keys and the zero comparison stay as they are. The methods themselves are declared on the DropChanceTable type elsewhere, and that declaration has to get the same names. Any other callers need a search. I keep the two separate CountTotalActivity calls rather than caching the value, so that behavior matches exactly. A test should confirm three things: rejecting a request removes it and refreshes the list, the friends and no-friends toggling stays the same, and the event badge text equals the activity count whenever it is non-zero.